The level-progress and coin-reward code in BD carries noise: a redundant float cast in the progress ratio and a local `skill` value in the reward calculation that is computed and never used. Tidy these so the code reads clearly and stops drawing warnings, with no change in results.

The progress property clamps `levelTime / NowLevel.time` to between 0 and 1, but casts `Instance.levelTime` to float first. That cast only matters if both operands are integers. I need to confirm the declared types of `levelTime` and `NowLevel.time`. If either is already a float, and `levelTime` probably is since it accumulates elapsed time, the division is floating-point anyway and the cast is dead weight. If both turned out to be int, dropping the cast would make the division integer and the bar would snap to 0 or 1, so I check before removing it. In the reward method, `skill = SkillCount * 100` is assigned and then never read. The coins come only from `score / 50` and the capped bonus, so the line can go.

I am not touching any reward arithmetic, so coin totals must not move. A quick check on progress at partial times, such as half of `NowLevel.time`, plus one reward case, pins down that nothing changed.